The reading tests only cover the first poem and only check that the read scene loads. They never switch the poem list to another type to open a different poem, and they never check what the read scene shows. So a broken type switch, or a read scene that loads but shows nothing, would still pass. The tests should assert the content that is actually displayed.

Right now the poem test opens the main camera's poem list and calls GetDownloadUrl on the first PoemItem(Clone). It asserts that line1 reads "床前明月光" and then goes on to ReadSelf and checks the wav. The read-scene test calls DownloadRead on ReadBookButton(Clone) and asserts only that the loaded level is SCENE_READ. ReadContral instantiates the bundle's main asset under bookGameObject, so the screen should contain bookGameObject/read(Clone)/page1, and I can assert its text "小猫跟妈妈去钓鱼。" right after the scene-name check.

For poems, I call ChangeType 1 on PoemListWindow(Clone), open PoemItem(Clone)[1], and assert line1 is "春眠不觉晓". The ReadSelf step that follows expects the first poem, because the wav is read from SZ1001/Clips/1.wav. So I call ChangeType 1 again, which I expect toggles the list back, and reopen the first PoemItem before ReadSelf. I still need to confirm that calling ChangeType with the same argument really restores the original list and doesn't leave a stale item selected. I am adding to the existing flow rather than writing a separate test so the download setup is reused.